The mail item wrapper exposes a recipient-list method whose name is spelled "GetReceipients", and a few nearby members carry similar misspellings. Callers, the interface and tests should all use the correct spelling "GetRecipients" so the API reads cleanly and is easy to search. Behavior must stay the same.

This file calls the recipient-list method twice. The first call fills the RFC822 To property through PutStringW with IMMPID_MP_RFC822_TO_ADDRESS. The second fills SMEX_ENVELOPE_RECIPIENT. Both use the misspelled name from the interface and the mail item class. The fix is a pure rename. The method body keeps the same logic: it joins each recipient Address with g_sSepPolicyGroup and puts no trailing separator after the last one. So both properties should receive exactly the same strings as now. I am not adding a forwarding alias under the old name. Every caller I know of gets updated together, and keeping the typo alive would defeat the point.

The rename has to land in several places at once or the build breaks: the interface declaration, the implementation, these two call sites, and the unit test. While I am in there, I am also fixing m_bFrokedMail, m_PolicyRcpAdressDict (its reader in the splitting code needs updating too), g_MailUser, and a loop variable. I still need to search the project for any other references to the old names. The existing test that expects "bob@example.com;carol@example.net;dave@example.com" should pass unchanged under the new name.